The issue and workgroup command tests run against an in-process harness that sends commands straight to handlers and reads the results back from repositories. They never go through the program a user actually runs, with its HTTP API, sign-in, permissions, handlers and per-user SQLite store, so they can pass while the real program is broken. Rewrite these scenarios so each command is sent to the running local API as a signed-in user and its effect is checked the way a client would see it. Also bring the test names in this area to one naming style.

Right now the class builds an `ApplicationHarness`, sends command objects such as `CreateIssue`, `ResolveIssue`, `DeleteWorkgroup`, `ReassignIssues` and `DelegateIssue` through it, and then reads domain objects back from repositories like `IIssuesRepository` and `IWorkgroupsRepository`. That proves the handlers and aggregates agree with each other. It does not prove that the HTTP routes map onto those commands, that the signed-in user's permissions let them through, or that the SQLite store and read views show the result. I want every scenario to go through the running local API instead.

I will use a class fixture that starts the program with a signed-in user, probably the existing signed-in program fixture in the local API test namespace. It provides an `Http` client, a `Versioned` path helper, `GetJson`, and an `Until` poll. Read views update after the command returns, so every check after a write has to poll until the expected shape appears rather than read once. I will add small helpers for creating a workgroup (returning the id the API hands back), creating an issue optionally placed in the "active" section of a workgroup, and sending a request that must succeed.

Each scenario then becomes a client-side story. Creating a workgroup should read back its name, its single member (the signed-in user) and its sections "active" and "resolved". Resolving a workgroup issue should drop it from the active section's issue list while the issue itself reports the resolved state and still carries its `workgroupId`. Deleting a workgroup should leave its issue with a null `workgroupId` and no `workgroupContexts`; the context is created and attached through the API first. This check replaces the old one, which reached into the context aggregate and looked for missing detach events. The virtual-user reassignment posts to `issues/reassignation`. The original display name given at creation must survive on the collaborator, and afterwards the issue is assigned to the signed-in user, with a pending invitation for the real user "3002".

Three old tests do not carry over: the open state and creator on create, refusing a duplicate id, and resolving twice without bumping `UnmutatedVersion`. They check domain internals such as versions and thrown `InvalidOperation` that the API does not surface in the same terms. I should still check whether they are covered elsewhere before dropping them.

Delegation is the awkward case, because the API does not show the old section's order list. Rather than add an endpoint only for the test, I will open the user's own database under the app data profile folder. I build a container with `DatabaseModule` and a `UserProfile` whose connection string points at that `local.db`, and query `IssueOrderListItemView` through `IMaterializedViewsReadContext` for a list name ending in `@w:` plus the workgroup id. Because of eventual consistency, the helper takes the expected answer and polls every 100 ms for up to 15 seconds, then returns whatever it last saw. The assertion therefore fails honestly instead of hanging. Test ids need distinct prefixes (`res-`, `del-`, `re-`, `dlg-`) because the fixture is shared across the class.

Alongside this, other test classes get renamed from snake_case to the `Subject_Behaviour_Condition` style, with no change to their bodies. The tests should pin down the observable contract: the route shapes, the JSON field names (`workgroupId`, `workgroupContexts`, `assigneeUserId`, `assigneeInvitation.pendingAssigneeUserId`, `originalDisplayName`), and the section ids.